The friends and invite request methods build their parameter tables in an awkward way. Each declares a `haship` variable, assigns it on a separate line, and casts to `IDictionary` for every `Add`. This is hard to read and doesn't match how the relay quest calls are being tidied. The goal is clear, idiomatic request construction with exactly the same parameters sent.

Right now `CallFriends` and `CallInvite` declare `Hashtable haship`, assign `new Hash()` on the next line, and call `((IDictionary)haship).Add(...)` for each key. The cast looks unnecessary, because `Hashtable` exposes a public `Add(object, object)` that should do the same insertion. The name `haship` is unclear and says nothing about its role. I'll declare and initialise in one statement, call `Add` directly, and rename the variable to `reqData` so it reads as request payload. I'm doing the same across the relay methods (`CallAccept`, `CallCancel`, `CallFinish`, `CallOffer`, `CallReject`) so the call sites stay consistent.

I'm not adding a helper that builds the table. Each method adds only one or two keys, so inline construction stays readable. The keys and values stay identical: "count" and "page", and `invite_param_name` with `friend_id`. The `CallApi` callbacks stay untouched. I should still check that `Hash` derives from `Hashtable` and doesn't hide `Add` in a way that differs from the `IDictionary` path. A test should confirm that the request tables sent to `url_friends` and `url_invite` hold the same entries as before.